The session code in the repository-access layer is hard to read because several locals have placeholder names such as num, num2, flag and text. Nothing in them says what they hold: a character code, a loop index, whether the Host was set, a server error code, a cookie string, token bounds, an audit mask. Reviewers have to trace every use to follow the cookie parsing, audit-mask splitting and request cleanup. These locals need names that describe their contents, here and in the sibling files that use the same naming. Behaviour must not change.

The session class works correctly, but its locals carry names that say nothing. The application-name setter loops over the string and stores each character in an int called num, then rejects anything below 31 or above 126. The code that releases entry locks walks entryLocks backwards using num as the index. The request builder uses a bool called flag so its finally block can close httpRequest if setting Host throws. On a 401 while authenticated, the decoded X-LF-ErrorCode goes into num and is compared against 9010. Login parsing keeps the Set-Cookie or Cookie value in text, then uses num and num2 for the start and end of the sesstoken value. The auditmask branch reads a uint into num and splits it into SuccessAuditMask and FailureAuditMask.

The problem is purely one of readability. The comments already do the work the names should do, and where num means five different things in one class, a reader has to re-establish its meaning in every method. I'll give each local a name that says what it holds: charCode, i for the plain reverse loop index, hostSet, errorCode, cookie, tokenStart and tokenEnd, and auditMask. The same habit shows up in other files in the project: connection-string parsing, calendar period reading, the data reader's constructor guard, transfer-date parsing, and the rectangle inflate methods. Those get the same kind of renaming so the naming stays consistent.

The cookie block invites extracting a small token-parsing helper, and the lock loop could become a foreach. I'm deliberately not doing either. A helper would change method boundaries and call structure. Turning the lock loop forward or into a foreach would alter the order in which Unlock is called. Keeping every statement in place and changing only identifiers means a reviewer can check the work by reading names side by side, with no reasoning about control flow. The existing comments stay as they are, since they still describe the code accurately.

The main hazard is scope. Each new name has to be free in its enclosing method. C# rejects a local that conflicts with another local in an enclosing or overlapping scope, so the compiler will catch those cases. It will not catch a local that shadows a field, though. I need to check that names like cookie, errorCode and auditMask don't hide members of the same name in these classes, because assignments could then look as if they hit the field. For i in the lock loop, I should confirm there's no other i in that method whose scope overlaps. In the rectangle code, newWidth and newHeight must not be confused with the width and height parameters. The code already distinguishes those from this.width and this.height, and that distinction has to survive.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. No public signature, field or property is touched. The +10 offset in the token parsing, the 0x55555555 masks with the shift by one, and the 31..126 bounds all stay byte-for-byte identical.

For tests, the point is to pin behaviour so a renaming slip would show up. Cookie parsing should yield "abc" from "sesstoken=abc; Path=/", and should take the rest of the string when there is no semicolon. An auditmask of 0x3 should give success 0x1 and failure 0x1, and 0x2 should give success 0 and failure 0x1. Application names with code 30 or 127 should throw and leave the previous name in place, while 31 and 126 are accepted. A failure while setting Host should still close the request. Inflating width 10 by 3 should give 16, with X moving back by 3.